The mobile app's enums cannot yet express road jobs, the Y-axis (vertical reference line) constituent point, or river levee construction types for new builds and reinforcement. Features that handle these cases need stable values to store and compare, so these concepts should become representable.

The job type enum has Norma = 2 and Survey = 3, and road work currently lives under Norma without a name that says so. Rather than allocate a new number, which would change how existing stored records are read, I alias Road to Norma so road-specific code reads clearly while the stored value stays 2. The composed-point position enum runs Left, Center = 2, Right = 3, with CenterComposedPoint aliasing Center; the Y-axis point has no counterpart, so it gets the next free value, 4. The construction-type enum ends at Others = 5, so the two river levee kinds, new build and reinforcement, take 6 and 7.

One edge case is that Road and Norma are the same value, so switch statements cannot have separate cases for both, and ToString may print either name. Code that converts these enums to labels, or checks ranges such as comparing against Others, probably needs a look. Tests should pin the numeric values 2, 4, 6 and 7.